The "Snap variables to blocks" switch is not kept between sessions. Turning it on and closing the editor loses the choice, unlike the other switches stored in Privomex.cnf. It should be saved with the configuration and restored on the next start.

The configuration code has two mirrored routines. One copies each switch from the stored settings object `sc` into the static fields on load: CollisionDetection, ZoomOnScroll, ShowVirtualConnection, CopyDescriptions, EmulateIO, OpenTestLog and so on. The other copies them back into `sc` before saving. SnapRegisters takes part in neither, so its value never reaches the file and never comes back from it. The new Settings dialog sets the static fields by name through reflection and then calls WriteConfiguration. A checkbox for SnapRegisters would therefore look like it works but reset on restart. I am fixing persistence in this shared path rather than in the dialog, so that every writer of the file gets it.

I am adding a public bool SnapRegisters to the stored settings class and one assignment in each direction, next to ShowVirtualConnection. That matches the dialog's order and the existing pattern. An older Privomex.cnf has no such field. I still need to check that the serializer tolerates this and probably yields false, rather than failing the whole load. A test should set SnapRegisters to true, write, reset, read back and expect true. It should also load a file saved before this field existed without error.